EnemyMoon's partial class files convert sprite rotation angles from degrees to radians with a bare literal, -0.017453292f, and comments have to explain that it means pi/180. The conversion should read as degrees-to-radians at a glance, the same way everywhere.

In this file the hat tilt is turned into radians twice, once in the flower-centre calculation and once where the hat position is worked out before the flower is dropped. Both multiply hatHolder.rotation by -0.017453292f. The first site carries a comment explaining that the number is pi/180. Unity already exposes that factor as Mathf.Deg2Rad, so I'll multiply by -Mathf.Deg2Rad instead. The negation stays, because it matches the sprite's rotation direction. I'll trim the comment to say only that, since the constant now explains itself.

Mathf.Deg2Rad is the float form of PI/180, so it may differ from the truncated literal in the last bits. The sin/cos results and the hat position should be effectively unchanged. The glasses rotation and the petal placement in the other EnemyMoon partials use the same literal, so they get the same substitution. A quick visual check that the hat flower, glasses and petals still sit where they did is the right test.